The rank list shows each player's account instance id in the level field instead of their level. The column is labelled as level, so players see a meaningless number there. It should show each player's real account level for every ranked row.

In RankUI, each ranking row is built by finding child objects on the cloned row and filling in their text. The nickname goes into txt_name and the streak goes into txt_ls from win_clain_top. The txt_level text, however, is set from item.account_instance_id, with a comment noting that the level field shows the account id. That is the cause: the wrong field is bound. The ranking item probably already carries an account_level value, so I can bind txt_level to item.account_level.ToString() and drop the misleading comment. I'd rather not relabel the column as an id, because players expect a level there and the row layout already names it txt_level.

Nothing else in the row changes: the rank badge, name, streak and async head image stay as they are. The UI test for the weekly list should assert that an item_rank(Clone)/txt_level shows "1", the level expected for the seeded players. That value would not appear if the id were still shown.